Several test classes each declare their own private shortcut to the DinoTower window manager singleton. Two of them also carry their own copies of "wait until the quiz buttons unlock" and "click a right or wrong answer" helpers, and these copies have drifted: one uses a hand-rolled loop capped at 300 frames, another polls with a time limit. Tests that need these helpers end up copying them again. I want one shared way for tests to reach the window manager and to drive the quiz, so all test classes behave the same and new tests don't re-implement it.

Right now the framework tests declare a static `Windows` property that returns `JSingleton<DtWindowManager>.Instance`. They use it for `OpenUI`/`CloseUI` on `Window_Rank`, for the lobby's `Page_Main` and group buttons, and for the rank list window. The result tests and the quiz tests declare the same property. They also each have a private `Answer` helper, and the quiz tests add a `Ready` loop that asserts `i < 300` while stepping `wait 0`. The result tests' `Answer` waits with `Play.Until(..., 10)` before clicking. The quiz tests' `Answer` does not wait at all, so callers have to remember to call `Ready` first. That difference is how the copies drift.

The shared `Play` test helper already holds game-wide accessors like `Actors` and helpers like `Until`, so it is the natural home. I'm adding `Play.Windows` there, plus `QuizReady` (built on `Until` with the 10 limit) and an `Answer` that calls `QuizReady` itself and returns the clicked index. Making `Answer` wait first means the result tests keep their behaviour. The quiz tests get a harmless extra wait, because they call `QuizReady` right before anyway. The alternative, keeping per-class helpers and only sharing the property, would leave the lock-waiting logic duplicated. `Play` will need `using Zensator;` for `JSingleton`. The other test files can drop their `using System;` and `using Zensator;` once their local `Array.FindIndex` and `JSingleton` uses are gone.

In this file it is purely a rename. I drop the local property and point every use at `Play.Windows`, and nothing about what the tests check changes. One edge case: `Until` fails on a time limit, where the old `Ready` failed on a frame count, so a slow unlock now fails with "timed out" instead of "quiz stays locked". Running the existing suite should show all of these tests still pass unchanged.